The mail bus in Evolution.Observer does not work. A freshly created Publisher throws as soon as anyone subscribes or sends, because its subscriber table and its list of this tick's mails are never created. The "once per tick" filter for untargeted mail does not answer the question it asks. Mail aimed at a particular object never arrives when that object subscribed through a wrapped method. The mediator wrapper also does not satisfy the subscriber interface. Subscribing, sending, de-duplicating and targeting should all work, because the managers depend on this bus to talk to each other.

Right now Publisher declares `subsribers` and `lastTickMails` with no initialiser and has no constructor, so the first lookup or insert hits null. Even with the fields in place, nothing creates a list for each MailEnum value. Any code that indexes the dictionary by mail name would fail for a name nobody has registered yet. I'll initialise both fields where they are declared. I'll also add a constructor that walks `Enum.GetValues(typeof(MailEnum))` and gives every mail name an empty list. That way later code can index without checking first, and the check for a name with no subscribers is just an empty loop.

The duplicate check calls `lastTickMails.Find(...)` and then reads `.name` off the result. When nothing matches, Find returns the default value. Depending on what Mail is, that either throws or compares a default name against the incoming one. With a default name, the first mail of that name in a tick could be wrongly dropped. `Exists` asks the real question, whether a mail with this name was already recorded, and it has no default value to trip over.

For targeted mail, subscribers are usually SubcriberMediator wrappers around a delegate. `sub.Equals(inMail.target)` therefore compares the wrapper to the game object and never matches. The subscriber interface is gaining `getOwner()` and `isSkip(MailEnum)`. I'll also deliver when `sub.getOwner()` equals the target, and keep the direct match for subscribers that implement the interface themselves. The mediator gets a constructor that takes the method and the owner. Its `isSkip` returns false, since it is only registered for the mail its method expects. The call into the main thread has to use `GameController.instance`, probably because of a rename elsewhere. That rename still needs a check across the project.

Tests should cover several cases:
- A new Publisher accepts subscriptions and sends for every MailEnum value without throwing.
- The first untargeted mail of a name in a tick is delivered, and a second one of the same name in that tick is ignored.
- A targeted mail reaches a mediator whose owner is the target.
- A targeted mail does not reach other subscribers.